The test for when touch controls appear uses the `lj_touch_controls` preference as its expected result, so it cannot express a case where the preference is set but the controls should still not be built. A desktop player with that preference set should not get touch controls, since the preference is meant only for the editor. The test should state that rule.

Today `ControlsAreBuiltOnlyInChaptersOnMobileOrWhenTheEditorPrefAsks` takes a platform, whether to enter a chapter, and whether to set the preference. It then asserts that a `MobileControls` object exists exactly when the preference was set. That works for the current rows: Android on the menu, a Linux player and editor in a chapter without the preference, and the editor with it. But it assumes the preference alone decides the outcome. Its name says the preference only counts in the editor, and no row tests that. A row with the preference set on `LinuxPlayer` would wrongly expect controls.

I'll add a separate `built` parameter for the expected result and assert against it instead of `pref`. The rows become: Android outside a chapter builds nothing; the editor in a chapter without the preference builds nothing; the Linux player in a chapter with the preference set builds nothing; the editor in a chapter with the preference builds them. The player row is the key new case. It checks that the setting is ignored outside the editor. I still need to confirm the code that builds the controls checks for the editor, not just the preference.